Ragdoll bodies need capsules that match the figure they stand in for. Each body's capsule should follow the model's actual collision geometry where the model has enough of it on that body. Where it does not, the capsule should be sized from the bone's reach to its children, taking measured pose positions into account when they are given. The masses should then follow from the capsules' volumes. This matters most for non-human skeletons. Their generic profile leaves the masses to the volumes, so badly sized capsules give badly weighted, badly colliding bodies.

The skeleton already works out each bone's rest position (the `restAt` array) and has `AxisFor`, which picks a body's shape axis from the profile's `RagdollShapeAxis`. The generic profile for non-human skeletons puts a body on every bone with an along-bone axis and a NaN mass fraction, meaning "take the mass from the volume". To honour that, something has to produce the capsule per body, meaning its centre, aim, half length and radius, and a volume to feed into `Masses`.

The best evidence for a capsule is the model's collision mesh. Its vertices are tagged with a bone and held in that bone's frame. At rest that frame is the rig's frame unrotated, so a vertex sits at its bone's rest position plus its own offset. I gather every such vertex into the cloud of the body that owns its bone through `bodyOf`. I store it relative to that body's own bone, because the centre is measured from there. A vertex whose bone index falls outside the skeleton is skipped with an unsigned bounds check rather than allowed to throw. I am assuming `bodyOf` has a valid body for every in-range bone, which the profile construction probably guarantees but still needs a look.

With at least `MinimumMeasuredVertices` points, I hand the cloud to `Fit` along the body's aim. For bodies laid across or upright I also pass world Y as the depth hint, since those bodies are as deep as they are thick front to back. Along-bone bodies get no hint. I could fit every body this way, but a handful of vertices gives a meaningless spread. A minimum count with a fallback is sturdier than trusting a sparse cloud.

The fallback measures reach from the bone to the mean of its children. I read the child positions from a copy of `restAt` that is overwritten by `measured` where a pose supplies readings, so a live pose can correct the rest layout. Out-of-range measured bones are ignored. The child search starts at `bone + 1`, which assumes parents precede children in the skeleton ordering. That matches how the bones are walked elsewhere, I believe, but it should be confirmed. A leaf bone has no children, so its reach is zero. Its radius is then clamped up to `MinimumRadiusInUnits` and its half length is floored at zero, which gives it a small sphere at its bone rather than a degenerate shape. Otherwise the radius is `RadiusOfLength` of the reach, clamped between the two limits. The half length is half the reach less the radius, so the caps fit within the span, and the centre is midway along the reach.

The volume is the cylinder between the caps plus the sphere the two caps make together. I compute it in double so small radii do not lose precision before `Masses` distributes weight. Masses must wait until every volume is known, because a fraction-less profile shares weight by relative volume. `MakeBone` then builds each `RagdollBone` from the pieces. Callers now need to pass the `MefModel` and the optional measured readings. A null model simply means no mesh, so everything falls back.

Tests should pin down several cases. A skeleton with no model should give bone-based capsules with the expected clamped radius and zero-length leaf bodies at the bone. Measured positions should change the reach. A mesh vertex naming a bone past the end should be ignored. A body with enough vertices should be fitted from them and centred relative to its bone. Larger capsules should receive proportionally more mass under a NaN-fraction profile.